The upgrade-performance effect helper in ParticleConstant names its effect-container parameter with an opaque, unreadable identifier. Readers can't tell what it holds. Give it a plain, readable name, and keep its doc comment in step, so the method is easier to follow. Behaviour must not change.

ShowEffectUpgradePerformance01 takes the slot object sv, a Transform for the effect container, and a UIWidget for depth. It instantiates the effect under sv, then walks every ParticleWidget in the new object and sets each one's parent to that Transform. The Transform parameter is called tfFWupYM. What the name means is unclear, and it makes both the signature and the loop harder to read. I'm renaming it to tf, which matches the short style of sv. I'm also updating the param tag in the XML doc comment so the documentation still refers to a real parameter.

This is only a rename, so the logic stays the same. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search for one. A test should check that every ParticleWidget child still gets the passed Transform as its parent.